Adding a document through the documents collection with a template file name ignores the template. The call always opens an empty drawing. Callers expect the new drawing to start with the named template's contents, as the method's parameter implies, and to become current.

Right now `Add(string templateFileName)` calls `Module1.zcapDocumentOpen(null)` and never passes the argument on, so the template name is silently dropped. Module1 is a thin layer of static unsafe wrappers that forward to `Host`. It has no entry point for creating a document from a template. So I add a `zcapDocumentNew(char* templateName)` wrapper beside `zcapDocumentOpen`, following the same one-line forwarding pattern. `Add` then pins the string with `fixed` and calls it. I could reuse `zcapDocumentOpen` with the template path, but that would probably open the template file itself rather than create a new, untitled drawing based on it.

Edge cases: a null `templateFileName` pins to a null pointer. The host side still needs a check that it handles null as "no template". `Host.zcapDocumentNew` has to exist on the host interface and in each implementation, so those need a look. A test should check two things. Adding with a template produces a current document containing the template's contents. Adding with null still produces an empty current drawing.